The device ID length of 6 bytes is hard-coded as a magic number wherever the app builds the device ID from the phone identifier. This happens in dialogs and in view models. The length should come from one shared definition, so that all of these places stay consistent and can't drift apart.

In this dialog the phone identifier is stripped of dashes and turned into bytes with Data.Configuration.ToByteArray. The first 6 bytes are copied into a buffer named smallarr, and that buffer is hex-encoded into DeviceID. The literal 6 appears twice here, and the same pattern is repeated in the authentication view model and other dialogs. The app already references GALNEREL.BelviDor.Defines, which provides DataSizes. Using DataSizes.DeviceIdSize ties the app to the same size constant the library defines, which is better than a new local constant. I also rename smallarr to deviceIdBytes so the buffer's purpose is clear.

Behaviour should stay the same, probably with DeviceIdSize equal to 6, but I should confirm that value. If the identifier is shorter than the constant, Array.Copy still throws, the catch handles it, and DeviceID stays unset, just as the comment says. The other copies of this logic need the same treatment. A test should check that the DeviceID string has twice the DeviceIdSize in characters and matches the earlier output.